The analysis-rule code uses enum member names that no longer match the AF library it builds against: AFIdentity.ElementCategory and AFAnalysisErrorSeverity.Info. So the project does not compile. It should build again with the same behaviour. The category setter should still reject non-element categories, and unhandled excluded attributes should still be reported at the informational severity.

Two references in this file name members the library probably no longer exposes under these names. The Category setter checks value.Identity against AFIdentity.ElementCategory and throws InvalidOperationException for anything else that is not null. The excluded-attributes check adds an SQCError.HasUnhandledExcluded error with AFAnalysisErrorSeverity.Info. The library's names are now AFIdentity.CategoryElement and AFAnalysisErrorSeverity.Information. I am only renaming the references, not redesigning the checks, so the null-clears rule and the exception message stay as they are.

The severity has to change together with the code that formats configuration exceptions. That code puts Info-severity entries in the error text along with Error-severity ones, and it also has to compare against Information. Otherwise the excluded-attributes notice would slip into the warning text. Other files have similar renames, such as AttributeCategory to CategoryAttribute, and those still need a look. A test should check three things: an attribute category is rejected by the setter, null is accepted, and an excluded attribute produces an Information-severity entry that lists its quoted name.